The shop management pages that upload images are hard to read. The uploaded file's name sits in a meaningless variable, `str7`, and one page casts `File1` to `HtmlInputFile` for no reason. I want the upload code to read plainly without changing what it does, so it is easier to maintain.

In the ad upload handler, the code takes the posted path in `allstr` and slices off everything after the last backslash into `str7`. It then takes the extension after the last dot of `str7` and builds a timestamped name, `newimg`, from it. The name `str7` says nothing, and the sibling upload code in the product management page uses the same pattern and the same name. So I'll rename it to `filename` in every copy, including the comment that refers to it, which keeps them consistent. The save call also wraps `File1` in an `(HtmlInputFile)` cast. That is probably redundant because the field is already declared as that type, but I still need to check the declaration before dropping the cast.

This is a pure readability pass. The substring logic stays exactly as it is, including how it behaves for names without a dot, so the saved names and paths don't change. I'm not pulling the repeated extraction into a helper here. While I'm in the product page, I'll also collapse the pointless `workParams` alias in `BindGrid` and pass `commandParams` directly. Any check should only confirm that uploads still save under the same timestamped names.